The deposit animation in the achievement screen always runs the coin counter down to 0, even when only part of the coins goes into the micro goal. The counter should finish at the coins actually left after the deposit, so the player sees a true balance.

PerformUpdateMicroProgress animates the micro bar from ProgressBefore to progressAfter. In the same loop it lerps _tJumlahTabung from totalMoney to 0 over t. That only holds when the whole balance is deposited. If the micro goal caps the deposit, the bar moves by less than totalMoney, but the counter still reads 0 at the end. It disagrees with the bar and with the real balance.

The deposited amount is already known here: progressAfter minus ProgressBefore. So I lerp the counter to totalMoney minus that difference. I don't fetch the remaining balance from somewhere else, which keeps the counter tied to the bar it animates. The summary comment also has to stop saying the counter ends at 0. When the whole balance is deposited, the result is still 0. A test should check that after a partial deposit the counter shows the leftover coins, and that a full deposit still ends at 0.